Several test classes each carry their own small helper that presses a list of keys one at a time and runs some frames after each, so that menus and screens can open or close. One of them is an internal static helper that another test class borrows through its class name, and another class keeps a private copy with a different frame count. The copies differ only in how many frames they wait. I want one shared way for tests to press a sequence of keys with a chosen pause, so the copies stop drifting and tests stop depending on each other.

Right now this file defines an internal static Press(GameFixture game, params Keys[] keys) inside SaveJobsTests. For each key it calls game.Press and then game.Frames(120). The save test uses it throughout, and the options-settings test in another class in the same file calls it as SaveJobsTests.Press. A separate test class has a private press that does the same loop with 60 frames. A third file has an inline loop that picks 2 frames for arrow keys and 40 for everything else. It is the same loop written three times, and each copy hardcodes its own pause.

The cause is simple. GameFixture offers a single Press plus Frames, and nothing between them that does "press these keys in order and let the screen settle after each". So every test class wrote its own. The cross-class call to SaveJobsTests.Press is the worst part: the options test depends on a helper that lives in an unrelated test class, only because that class happened to write it first.

The fix is a PressEach(int frames, params Keys[] keys) on GameFixture, next to Press and Hold. It loops over the keys, calling Press(key) and then Frames(frames). I take frames as a parameter and do not hardcode a default, because the callers really do want different pauses: 120 here, 60 in the shop tests, and 2 or 40 per key in the third file. A default would hide that choice. Putting frames first is forced by params: the keys have to come last, and it also keeps the pause visible at each call. I also thought about leaving the helper here and making it public, but the fixture is where Press and Frames already live, so the helper belongs there.

In this file I delete the static Press and rewrite each call as game.PressEach(120, ...). That keeps exactly the 120 frames per key the tests use today, so the timing they rely on stays the same. The options test passes Enumerable.Repeat(Keys.Down, 6).Append(Keys.Enter).ToArray() straight to the params array, and that still works. Calls with a single key, such as game.PressEach(120, Keys.Enter), should behave exactly like the old one-key Press. The loop inside the first test, which presses Enter up to twice until the state is GameState.Map, is unchanged apart from the call.

Elsewhere, the private press in the shop tests goes away in favour of game.PressEach(60, ...). The per-key loop in the third file becomes PressEach with a frame count chosen per key, computed from the same condition on Keys.Left through Keys.Down. I should search the project for any other caller of SaveJobsTests.Press, because removing it breaks anything I miss. Once it is gone, a compile error will point to any stragglers.

No new test is needed, since this is a pure refactor of test code. The existing tests are the check. The save/load/delete flow and the options-persistence flow should still pass with identical frame counts. That covers the save file existing after the Enter presses, the warning screen on a truncated save, and the delete box opening and then staying hidden on a blank slot. If any of these start failing, the likely cause is a wrong frame count in one of the rewritten calls.